The discovery ports in the VelreVan.Discovery namespace refer to session, contour and brand-config types through short relative prefixes such as Auth.Sessions, Auth.Contour and Core.Config. From inside VelreVan.Discovery these prefixes probably no longer resolve to the Garvora libraries, so the interface and its concrete implementation break the build or risk binding to the wrong namespace. Make these references resolve unambiguously to the Garvora auth and core types, with the interface and implementation still agreeing on their signatures. Consent gating, session listing and brand lookup must behave exactly as they do now.

ContourDiscoveryPorts implements IDiscoveryPorts over three required things. The first is a ContourSessions instance. The second is a factory that turns a BrandCtx into a PhoneApi. The third is a function that turns a BrandCircuit into a CloudConsent. Every reference to the session, contour and brand-config types is written relative, as Auth.Sessions.ContourSessions, Auth.Sessions.AdditionalResult, Auth.Contour.Contours or Core.Config.Brands. CtxOf looks up a brand with Core.Config.Brands.ByDomain. SignInPasswordAsync forwards a password credential to SignInAdditionalAsync only when Allowed(contour) is true, and otherwise returns AdditionalResult.NotAllowed. Allowed compares Contours.CircuitOf for the main contour and for the requested one.

The trouble is in how C# looks up a leading identifier such as Auth or Core. The compiler searches the enclosing namespaces from the inside out, here VelreVan.Discovery and then VelreVan, and only after that the global namespace and the file's using directives. Nothing in that chain is guaranteed to land on Garvora.Auth or Garvora.Core. So the short prefixes either fail to resolve or, if a VelreVan.Auth or VelreVan.Core namespace exists, bind to something else. The same problem sits in IDiscoveryPorts, which declares Sessions, SignInPasswordAsync and Consent with the same relative names.

I could add using directives for Garvora.Auth.Sessions and similar namespaces and then drop the prefixes entirely. That needs several usings and loses the visible hint of where each type lives. I could also follow the pattern another file in this batch uses, a file-level alias such as `using Voip = Garvora.Voip;`. The weakness is that a compilation-unit alias comes after the members of the enclosing namespaces in lookup. Any VelreVan.Auth or VelreVan.Core namespace, now or later, would shadow an alias named Auth or Core. Writing the full Garvora.Auth… and Garvora.Core… paths removes that dependence on lookup order. It also keeps the code readable with the fewest moving parts, so I am qualifying every occurrence.

The interface and the class have to change together. The return types of Sessions and SignInPasswordAsync and the parameter type of Consent must be identical in both, or the class stops implementing the interface. Inside the class I also qualify the private field types, the constructor parameters, both branches of the ternary in SignInPasswordAsync (the credential construction and the NotAllowed result), and both CircuitOf calls in Allowed. I leave the logic alone. The rule stays the same: a contour with no circuit, or one sharing the main session's circuit, is allowed, and any other circuit needs consent exactly Granted. The default Dismissed on the interface and the null-tolerant Dismissed in the class stay as they are. Other files in the same effort drop stale usings and make PhoneApi partial; those are separate cleanups. Callers that build ContourDiscoveryPorts probably already pass Garvora types, but that still needs a look once it compiles.

The main risk is a type that resolves to a different same-named type after qualification. For example, a VelreVan BrandCircuit could be what callers actually pass. I need to check that every composition site supplies Garvora.Core.Config.BrandCircuit to the consent function, and Garvora.Auth.Sessions.ContourSessions to the constructor.

Behaviour does not change, so the existing discovery tests should pass untouched. They do have to compile against the qualified interface, and their test doubles of IDiscoveryPorts need the same signatures. A test worth having, if it does not exist yet, covers a contour on a foreign circuit without Granted consent. SignInPasswordAsync should then return NotAllowed without ever reaching the sessions. A second test should cover a contour on the main circuit, where the credential passes through to SignInAdditionalAsync.